The field that stores the rows-per-strip count in this PCL image class is named `currentVersion`. That name has nothing to do with what it holds. The field should be named for what it means, so that the strip-row calculation in the decoding loop reads correctly and is harder to misuse.

The constructor already takes a parameter called `rowsPerStrip`, but it stores the value in a field named `currentVersion`. The row loop then computes the strip index as `i / currentVersion` when that field is non-zero, and 0 otherwise. Read cold, that looks like division by a version number, so the field name hides what the code does. Other fields such as `nextNames`, which receives the fill-order argument, have similarly unclear names. I'm leaving those for now and fixing only this one, because it sits in the strip arithmetic.

I'll rename the field to `rowsPerStrip` to match the parameter. That means the assignment has to use `this.rowsPerStrip`, because the bare name would resolve to the parameter. The loop in the other file must be updated to match. This is a rename only: the zero check and the division stay exactly as they are, so behaviour should not change. I'll search the rest of the project for any other reads of `currentVersion`, since a missed one would fail to compile. For testing, decoding images with a non-zero rows-per-strip and with zero should give the same strip selection as before.